The fingerprint capture form no longer matches the updated VCOM wrapper. The wrapper's bio-status and acquisition-status enums now use different member names, so this form refers to values that no longer exist and the build fails. Capture feedback must keep working against the new names. Timeout and latent-detected must still stop capture with an error. The "place your finger" prompt must appear when no finger is on the sensor. The colour preview must be drawn when the device reports a finished composite image.

Right now the capture callback treats a status of VCOM_BIO_STATUS_ERROR as an error and looks at acqStatus. On V100_ACQ_STATUS_TIMEOUT or V100_ACQ_STATUS_LATENT_DETECTED it sets a red message, clears m_bStayInCapture and returns 0. On V100_ACQ_STATUS_REMOVE it shows a blue "Please place your finger on sensor for insertion" prompt and lets the frame go on to be drawn. Later, a status of VCOM_BIO_STATUS_OK triggers the 24BPP colour preview through ConvertTo24BPP. The wrapper enums now name these STATUS_ERROR, ACQ_TIMEOUT and ACQ_LATENT_DETECTED. There is no REMOVE or OK member any more, so I have to choose the right replacements rather than just rename.

I could add aliases with the old names to the wrapper, but that would hide the meaning change for the two values that have no direct match. So I'm updating the call sites. For the prompt branch, ACQ_NO_FINGER_PRESENT fits the message, which asks the user to place a finger. I'll reword the comment to say "no-finger" and keep the behaviour that this one error doesn't end capture. For the colour preview, STATUS_COMPOSITE_IMAGE seems the right trigger, since colour means a usable image. Other statuses probably still take the greyscale path, but I should check how the else branch handles the new values.

Other forms or helpers in the project probably use the same old enum names and need the same update, so I'll search for them. A test should drive the callback with each status/acqStatus pair. It should check the message text and colour, the m_bStayInCapture value and the return value, and confirm that only STATUS_COMPOSITE_IMAGE produces the 24BPP preview.